When a logger's address is edited in the LCF report and saved through the address cell, the report still shows the old address after an update. Changes to comments already appear after a refresh, but a new address does not. What is wanted: after the address is saved and the report is updated, the logger's row shows the saved address. Without this, users are left wondering whether the edit was kept.

The address column is filled in the view model, which turns the row's hex serial into an int and calls context.Loggers.Find(serial). The address cell saves through its own adapter, not through that context. Find checks the context's tracked entities before it queries. A logger the report's context has already loaded therefore comes back with the address it had when first read, so the update rebuilds the row from stale data. I could dispose and recreate the context on each update, but that affects everything else that relies on it, and the comment refresh already works. The narrower fix is to read the logger untracked with AsNoTracking().FirstOrDefault on serial. That always goes to the database, and a missing logger still yields null, which the existing ep != null branch handles. I'll add a comment explaining why the query is untracked, so nobody later turns it back into Find.

The test should copy what the cell does. It creates a DataViewModel first, then saves a new address for serial 0x1A through a separate DbAdapter.GetNewAdapter() and SaveChanges. It runs UpdateCommand, waits for IsBusy to go false (bounded at ten seconds), and asserts that the AddressDisplay in row "1A" shows the new text. I'll also widen the class summary to cover the address refresh.